Runners in the downhill race misbehave in two ways. First, the stuck detection depends on frame rate. At high frame rates a runner moving normally can count as stuck and get respawned, and at low frame rates a really stuck runner may not be caught. Second, a runner that respawns before reaching any checkpoint is sent to player one's start position instead of its own. Both should behave correctly for every player and every frame rate.

Right now the stuck check compares the per-frame displacement vecDiff against a fixed 0.1 local units. Each qualifying frame drains fRemainPosTime by Time.deltaTime, and any larger step refills the timer. The threshold is per frame, so it really encodes a speed that only holds at 60 fps. At 144 fps a runner moving at a healthy pace covers less than 0.1 per frame, the timer drains, and the runner respawns. I want to scale the threshold by Time.deltaTime so it means 6 units per second, which matches the old behaviour at 60 fps. I could instead sample the position once per second, but that would change how the timer and its refill work. Scaling keeps the structure as it is. A test should drive a runner at a constant speed above 6 units per second at several frame rates and check that it never respawns. A stationary runner should respawn after about one second at any frame rate.

In Progress_Respawn, the no-checkpoint branch (respawnObj at local origin) hardcodes PlayerNum.Player_Num1 when it looks up the start position. Every other player therefore lands on player one's spot. I'll pass the runner's own playerNum instead. It's probably worth confirming that every runner has playerNum set before a respawn can happen.